The TaxReturn_MaritalStatus silo no longer builds against the current data layer. Two places break: the role check that reads the user's USERROLEID, and the save path that reloads the saved row and writes a change-log entry. The silo must compile again with no change in behaviour. The role check still uses entity 561. Saves still log action 2 for an update and 1 for an insert under 9210, keyed by the saved id and the reloaded TaxReturnFullName.

Right now the role check stores the result of DBUserRoleSecurity_IsFullAccess.Get in a variable declared with the bare name CacheItem. That name probably resolves to a different type than the one Get returns, so the assignment fails. Naming it Framework.CacheItem removes the doubt without touching the imports, which other variables in the file still depend on. After the save, result.ReturnValue goes straight into TaxReturn_MaritalStatus.Get and ChangeLog.Save. Under strict typing that no longer converts on its own, probably because ReturnValue is a wider type than the Integer? those parameters take.

I'll convert explicitly with CType to Integer? at both call sites. CType handles both a boxed integer and Nothing, and Nothing stays Nothing. DirectCast would be stricter about boxing. Loosening Option Strict for the file would hide the same mistake elsewhere. If ReturnValue ever held something that is not an integer, the conversion would throw. For this silo it should always be the new or existing id. Everything else in the save stays as it is: the action codes 2 and 1, the 9210 id, and the connection that stays open through the reload.

Other silos are moving to renamed ChangeLog.Save parameters such as ItemID and ItemName. This file passes its arguments by position, so the calls still need a check that the order matches the current signature. A test should save an insert and an update and check that each change-log entry carries the saved id, the reloaded TaxReturnFullName and the right action code. It should also run the role check for a user without full access and check that it comes back as an empty result rather than an error.